Logging out does not really log the user out. It only announces an anonymous user, so the stored token survives and the next authentication check signs them back in. A restored session also shows a placeholder name instead of the claims in the token. Tokens whose payload uses URL-safe base64 characters fail to parse and wrongly sign the user out. All three should behave correctly.

Today `LogoutAsync` only calls `NotifyAuthenticationStateChanged` with an empty principal. `_TokenManager` keeps its token, refresh token and permissions, and local storage keeps "_t". So any later `GetAuthenticationStateAsync` finds the token and reports the user as authenticated again. Logout therefore has to null the three token manager fields and remove the stored entries: "_t" for sure, and probably "_r" and "_c" for the refresh token and permissions. I'll remove them through the sync storage service before announcing the anonymous state. The state check already calls `GetClaimsFromToken`, but only so that a bad token throws. It then builds an identity from hard-coded "username" and "custom-claim" claims. I'll build the identity from those parsed claims instead and keep the catch that signs out on failure. `ParseBase64WithoutPadding` fixes the padding but hands base64url straight to `Convert.FromBase64String`. Any '-' or '_' in the payload makes that call throw, so a valid JWT is treated as not valid. Mapping them to '+' and '/' fixes it.

The test context needs a `localStorage.removeItem` handler that really deletes from its `Storage` dictionary. Without it, removal would not be seen there. The test should check three things. A restored session carries the real "name" claim ("admin"). After logout, a fresh state query is anonymous, not just the announced one. `ParseClaimsFromJwt` decodes a payload containing '-'.